The course grid layout code uses the names `c` and `l` for its row and column counts. They are hard to read, and `l` is easy to mistake for `1`. I want the grid sizing, the overflow growth and the nested tile loops to say plainly which count is rows and which is columns, with no change in behaviour.

Right now `c` is this.Height / 241 and `l` is this.Width / 210. When c * l is less than xmlCourseList.Count, `c` is recomputed as the ceiling of the course count over `l`, and the height becomes 14 + 241 * c. The outer loop then runs over `c` and the inner loop over `l`. So `c` is the row count and `l` is the column count. The comment above already talks about "2 rows and 3 columns", but the names don't say that. I'll rename them to `rows` and `cols` everywhere they occur: the initial division, the overflow condition, the ceiling recomputation, the height assignment and both loop bounds.

This is a rename only. The arithmetic, the 241 and 210 pitches, and the rule that the height only ever grows all stay as they are. I'm not touching the early-exit behaviour the comment describes inside the column loop. Neither variable should be referenced below the loops, but I'll check the rest of the method anyway to be sure nothing still uses `c` or `l`. Any test should only confirm that layout is unchanged: 6 tiles at 650x487, and 7 courses in 3 columns growing the height to 737.